GpgsManager's public API reads awkwardly. The sign-out method is called SignOut2, though there is no other sign-out to set it apart from. The two achievement-reporting methods name their argument score, but what callers pass is a stage number. Please give these clear, accurate names so callers and future maintainers aren't misled. Behaviour should stay exactly the same.

Today SignOut2 signs out through PlayGamesPlatform when IsSignedIn is true. The "2" suffix has no clear meaning. The achievement methods ReportStageProgress and ReportLevelProgress both take an int named score, and both compare it against trophyStageCount and trophyLevelStageCount respectively. The "시작 스테이지" and "Best 스테이지" labels and the comment in ReportLevelProgress all talk about stages, so score is simply the wrong name. I will rename SignOut2 to SignOut and the score parameters to stage. I will also update the comment that says "the score has reached" so it talks about the stage. The logic stays the same: the check || stage >= threshold condition, the CheckAchievement call, and the FindAchievement guard with its 100.0f unlock.

The parameter renames are local and carry no risk, unless a caller uses named arguments like score:. That would be unusual, but I'll grep for it. The method rename breaks every caller. PlatformManager.SignOut calls GpgsManager.Inst.SignOut2() and needs to switch to SignOut(). I'll search the project, including any UnityEvent bindings on scenes or prefabs, which reference methods by string and wouldn't fail at compile time. A test only needs to confirm that signing out still goes through PlatformManager and that stage achievements report the same as before.